The earnings stop class has no constructor, so it never registers a name, description, parameter or stop settings with the library. It also refers to the earnings fundamental field and the stop signal by names that do not match the enum naming used by the other stops. The stop should register like its siblings, with a "Days Before Earnings" default of 1, and read days-to-earnings data consistently.

At present CStops_DTE exits once the parameter is negative or the fundamental series is missing. Otherwise it walks the bars and takes the first one whose days-to-earnings value is above zero and at or below mafParamValue(0). That bar becomes nExitBar and nSigExit is set. The class never runs InitializeDescription, InitializeParameters or InitializeStop, so a picker has no label or defaults for it. It also uses OTICDataDTE and stEarnings, which are unlike the enu-prefixed names that the other stops (FixedLoss, Inactivity, TimeBoundary) now use for enuPriceUnit, enuEntryCalcOptions and enuStops.

I will add a constructor modelled on the sibling stops: "Earnings Stop" / "Earnings", one integer parameter "Days Before Earnings" defaulting to 1, and unit enuPriceUnitNone, because this is a date-based exit and not a price one. Unlike TimeBoundary, it calls no InitializeDisplaySettings. The field becomes enuDaysToEarnings. There is no dedicated earnings member in the naming I am aligning to, so the signal becomes enuStopUserDefined. I still need to check that both names exist in enuFundamentalHistoricalField and enuStops. The loop and its conditions do not change.

A test should check the constructor defaults and that values 10, 7, 4, 3 with a count of 3 exit on the bar holding 3. It should check that zero values are skipped and that a missing series leaves the exit unset.